The competition test only checks that the competition's race reaches the garage. It should go further: race the competition against the ghosts, submit the credentials, and see the lap in its leaderboard. Today no shared test step gets through the ghost race intro the competition uses.

Today the only way a test gets through the intro of a ghost race is a private helper, startChallengeIntro, inside ChallengeTests. It waits for the intro opener and clicks the first intro button. Next it waits for the time-attack scroller to show and lets 60 frames run. Then it clicks the third button and waits for the RacePlaying state. The competition's race is also a best lap against ghosts, so the leaderboard test needs that same sequence. Copying it into the leaderboard test would leave two versions to keep in step.

I'll move the helper into RaceSteps as a public StartGhostIntro, next to the other race-start steps, with the same body. ChallengeTests will call it in both places it used the private one. The extended competition test can then chain StartFromTheGarage, StartGhostIntro and HoldGas. The test should pin down that the race really reaches RacePlaying. It should also check that the submitted lap shows as rank 1 in the competition leaderboard.